Two recycle calculations in the multi-pass flow simulation give wrong flows. In the recycle convergence loop that checks streams 39 and 7, stream 7 is compared without being refreshed from stream 8 using the current "Recycle" setting. The loop can therefore converge on a stale recycle value. Separately, when both Recycle4 and Recycle5 are set, the remainder for stream 29 is computed from stream 29's own already-split value, not from the pass 3 concentrate (stream 25). That understates the flow. Both results should follow the configured recycle settings.

In the do/while loop that runs until convergen3 is true, the else branch calls wegsteinControl5.RecycleConvergence(39, 7) directly. Nothing in that branch recomputes stream 7 from its source first. Each iteration's check therefore sees whatever stream 7 held before, and the Wegstein update is judged against a recycle that does not reflect the current stream 8. I want to split stream 8 into 7 and 10 right before the convergence call, using isRecyclePercent and "Recycle" from FlowSpecification row 0. The else currently holds a single statement, so it needs braces to take both. The call order matters: the split must come before the convergence check so the check sees fresh values.

In the pass 3 block, SplitStream(25, 28, 29, …, Recycle5) runs first. Then, when both Recycle4 and Recycle5 are positive, stream 29 is overwritten with either stream 29's flow times (1 − tempco/100) or stream 29's flow minus tempco. Since stream 29 is already a split product, this applies the reduction on top of a reduced value. The nearby comment calls this the same remainder correction as pass 2, and pass 2 probably scales its concentrate, so the base here should be stream 25. I'll make both the percent and the absolute branch read streams[25].Flow, and update the comment to match. The guard condition stays as it is.

Tests should cover a case with Recycle4 and Recycle5 both set, in both percent and absolute mode. They should check that stream 29 equals stream 25 reduced by the combined recycle. Another test should confirm that the loop's converged stream 7 matches a split of stream 8 at the configured Recycle value. The absolute mode could produce a negative flow if tempco exceeds stream 25; that is worth noting separately.